The binding-mode values that the database layer passes when it binds field values to SQLite statements are named after the caller, not after what they do. The insert/update mode is also used for deleting by key and for binding key fields taken from the change log. That makes the null and option-value handling hard to follow and easy to misuse. I want the three modes renamed to say how each one treats filtering, with every call site updated. Behaviour must stay exactly the same. Unused `using` directives left behind should be removed at the same time.

Today every binding path in this manager goes through BindFields and BindField with a BindFieldType. That type has three values: ForInsertOrUpdate, ForFilter and ForKeyOfKeyValue. Inside BindField only two things depend on the value. A null value for a text or code field gets special treatment only under ForKeyOfKeyValue; every other null returns true. And forFiltering, which is true only for ForFilter, is passed to DbValueFormatter.OptionFieldValueToDbString when an option field is bound. Everything else binds the same way whatever the mode.

The trouble is the naming. ForInsertOrUpdate is passed when binding deletion keys collected by CollectDeletionKeysForBinding. It is also passed when binding key fields from ChangeLogModifiedValue entries, and neither of those is an insert or an update. ForKeyOfKeyValue describes a data shape rather than a behaviour. Anyone adding a new binding path has to read BindField to work out which value to pick. I want the names to state the behaviour. NoFiltering is for plain value binding. Filtering is for selection by filter, where option values are formatted for comparison. KeysFiltering is for key matching, where null text and code keys are handled specially.

I could instead add new members alongside the old ones, or split BindFields into separate methods per mode. Adding members would leave two names for the same thing and keep the confusion alive. Splitting the method would spread the null-handling and option-formatting branches across several places when they are currently in one. A straight rename keeps the single decision point in BindField and changes no logic. The rename itself happens where the enum is declared, which still needs a look. I also need to check that no other file uses the old member names or relies on the enum's numeric values; keeping the declaration order as it is avoids any change there.

The mapping is mechanical. Every ForInsertOrUpdate becomes NoFiltering: the insert paths, the update paths, the change-log key loop, the deletion-key binding, the changed-values binding and the card field update. Both filter-selection paths move from ForFilter to Filtering. The two key-matching paths, the data-item key binding and the field-value key binding, move from ForKeyOfKeyValue to KeysFiltering. The condition in BindField and the forFiltering comparison follow the same mapping. The comment in BindField about null handling and GenerateSqlForNullOrEmptyFilter stays accurate, because the branch it describes is unchanged.

Some edge cases need to stay intact. The change-log loop only advances its index when BindField returns true, so the return values must not change. The helper that returns the last used column index counts every value, including skipped ones, and that stays as documented. While I'm here, the using for AldeLin.Model.FieldTypes looks unused in this file. I'll remove it and confirm the project still compiles. The same kind of cleanup applies to stale usings in neighbouring files.

Because nothing should behave differently, tests should pin down the two mode-dependent behaviours rather than the names. An option field bound in Filtering mode should get the filter formatting from OptionFieldValueToDbString, and the same field in NoFiltering or KeysFiltering mode should not. A null text or code key bound in KeysFiltering mode should take the special branch, while the same null in the other modes should simply report true. Insert, update, delete-by-key and select-by-filter round trips against a SQLite database should give the same rows as before.